When an item is added to a sale-return movement, the effective stock branch is only set on the item after it has been built. While the item is being created, the stock check that honours the screen's "product without stock" setting and any item grouping may therefore work against the wrong branch. The chosen stock branch should be in effect from the moment the item is added.

Right now the sale-return path calls MovimentoBLL.addItemForSaida with Movimento_Produto.TIPO.DEVOLUCAO_VENDA_XPF, the quantity, price table, discount, configTela.ProdSemEstoque, the composition and so on, but with no stock branch. The branch is applied afterwards. The shared finishing step fillListProdutoAfterEditImposto assigns produtoAtual.FilialEfetivaEstoque from getFilialEfetivaEstoque() after the item already exists. Any stock validation, reservation or agruparItens matching inside addItemForSaida probably runs against a default branch, not the one the user picked.

I'll pass getFilialEfetivaEstoque() into addItemForSaida as the stock-branch argument, so the item is built with the right branch. The order-information SAIDA path gets the same treatment. The assignment in fillListProdutoAfterEditImposto then comes out, along with its mention in the doc comment. Leaving it in would hide whether the BLL respected the value, and could overwrite the branch of an existing item being updated through ideMovimentoProdutoParaAtualizar. I still need to check every other caller of fillListProdutoAfterEditImposto and make sure each one now passes the branch on creation, or that branch will be lost. A test should add a return item with a non-default effective branch and confirm the stock check and the resulting FilialEfetivaEstoque both use that branch. It should also cover editing an existing item.